The design data code refers to attribute kinds by names the attribute enum does not have, such as Footprint, Library_Name, PartsName, Symbol_Name and UseCCM. Those references fail to resolve. The enum should accept all of these names. Its __END_OF_ENUM value must stay at 65, the number of real attributes, so that counts and lookups built on it do not change.

The attribute enum ends at __END_OF_ENUM. Its doc comment says the value is 65 and counts the members above it. No entry uses the names the design data code mentions, like BatchUpdate, CCMWorkspace, DeviceSheetPath, the IO_Ccm2_* set, KiCAD_Proxy and Libraly_Reference. I don't know why that last one is spelled oddly, but I'll keep the spelling as written so it matches. If I insert these names before the end mark, its value rises and every count or table sized from it shifts. So I'll put them after __END_OF_ENUM. They get values above 65, and the mark keeps its value. I'll add a short comment saying they are names only and carry no entry. The other enums that follow the same pattern get the same treatment.

One thing follows from this. Any code that counts members with Enum.GetValues minus one is now wrong and has to use the __END_OF_ENUM value instead. The PCBItemType test is one such place, and I'll probably need to search for others. Switches with default arms should still handle the new members. A test should check that (int)__END_OF_ENUM equals the dictionary count.